The game data serializer only accepts a small fixed range of values for several enums: JoinGameStage, LobbyRequestType, LobbyResult, GameType, GameSubType, ChainBonusStage, CheatType, PlayerItemUpdateType, ChatHistoryRequestType and EntityRequestType. Named members outside that range, such as LobbyRequestType.FindLobbies, GameType.CoOp or CheatType.GetCards, make writing throw an enum exception, and their wire codes cannot be read back. Messages that use these members cannot be sent or received at all. Every named member of these enums should serialize to a stable wire code and deserialize back to that same member.

Each enum has a hand-written writer and reader pair. The writer walks an if/else chain of comparisons against cast integers, like (MeldaRa.JoinGameStage)1 or (MeldaRa.LobbyRequestType)7. When it finds a match it writes that integer, and otherwise it calls ProtoWriter.ThrowEnumException. The reader mirrors this. It returns the cast value for each known code and calls source.ThrowEnumException for anything else. GameType and GameSubType follow the same pattern, but inline inside a message's write and read code, where the reader assigns to tmp. So for JoinGameStage only 0 and 1 survive, for LobbyRequestType only up to 7, for LobbyResult up to 8, and so on. Named members such as Start, Accept, Create, FindLobbies, NotEnoughGems, ManyVsMany, Regular, Assemble, noop, NoChange, Add and Create fall through to the throw.

The cause is that the chains were never extended as the enums grew. I want to keep the existing codes exactly as they are, so data already on the wire still decodes the same way. I will give each missing named member the next free code after the existing range. JoinGameStage gets 2 to 4, LobbyRequestType 8 to 14, LobbyResult 9 to 16, GameType 3 to 7, GameSubType 4 to 11, ChainBonusStage 3 to 5, CheatType 7 to 15, PlayerItemUpdateType 3 to 5, ChatHistoryRequestType 2 to 4, and EntityRequestType 4 to 7. Each writer branch needs a matching reader branch, so a round trip returns the same member.

The existing code invites a different fix: write (int)value and read by casting back, as the switch-based serializers for LobbyRequestType and the response enums elsewhere already do. I am not taking that route here. It would tie the wire format to the underlying numeric values of the named members. Those values probably overlap with the raw codes that this serializer already uses, which would make the mapping ambiguous. Explicit codes keep this file's wire numbering self-contained. I should still check that the other serializers, which write (int)LobbyRequestType.StartGame and similar, do not share a wire channel with this one. If they do, the two numberings would disagree.

There is an ordering edge case. The comparisons run top to bottom, so if a named member's underlying value equals one of the earlier cast integers, the earlier branch wins and writes the old code. The new branch for that member would then never run, and the round trip would land on the cast value rather than the member. I need to check each enum's declared values to confirm the new members are distinct from the already-handled casts. Values that match nothing, including arbitrary integer casts, still reach the throw paths.

Beyond the branches themselves, several things need follow-up. The comments saying "Values other than 0 and 1" and "A GameType code other than 0 to 2 throws" will be stale, so I will reword them to describe the new ranges. The EntityRequestType reader needs the codes 4 to 7 as well, and I should confirm it gets them, or decoding will fail even though encoding works. The ChatHistoryRequestType member named ChatHistoryRequestTypeUnknown is now an ordinary code 2, so nothing should treat it as a default that is left off the wire.

Tests should cover a round trip of every named member of each enum through write and read, checking the exact wire integer for a few members, such as GameType.CoOp as 7 and CheatType.GetCards as 15. They should also check that the original low codes still decode as before. An out-of-range integer, for example 5 for JoinGameStage, should still throw on both the write and read paths. The GameType and GameSubType cases need testing inside their containing message, because they are handled inline there.